After a match ends and a new one starts (GameOver, then ResetGame, then GameStart), the world comes back without its plants and stones, so every match after the first is bare. The vegetation should be built again at the start of each match, as it is in the first one.

The host setup adds PlantAndStoneCreater as a child of the world object through Add with world as parent. The creater is meant to run from the first match to the last, and the world is probably among the things ResetGame hides. If so, the creater is deactivated with it and never gets to build plants for the next match. That is my reading of why the second match has none. I'll confirm in GameResetSystem that the world object is actually hidden, and not just its contents, before relying on it. Rather than teach ResetGame to skip one child, or re-enable the creater on GameStart, I'll move it under the path "Game/PlantAndStoneCreater", outside what the reset hides. I'll leave a comment saying why it lives there. Its layer and prefab settings stay as they are.

I still need to check that nothing else looks the creater up under world. I also need to make sure plants from an earlier match don't pile up, which depends on how the creater clears its own objects. The test should run a full second match: click GameOver, ResetGame, GameStart, wait, then assert that more than 50 Plant objects exist.